Two appliance step tests in ApplianceStepTests set up their own data before they run. The freezer test injects its own "FREEZER_FAIL" voice-over into the FruitPops step. The dipping test pours Blueberry into the bowl. Because of this, they never check what the shipped recipes do. A recipe could lose its freezer-fail line, or a cake pop could be dipped in the wrong colour, and the tests would still pass.

I want both tests to run against the real recipe setup. The freezer test should expect the voice-over the FruitPops recipe actually uses. The cake pop dip should match the colour of melted chocolate.

Today EachFreezerFreezesTheMoldAfterAFailedTry opens FreezeRusticStepView with a setup lambda that does two things: it picks the freezer, and it writes "FruitPops/FreezerFail" into StepParameters["FREEZER_FAIL"]. It then asserts that exact string was logged. The assertion only proves the view plays whatever parameter the test hands it. It says nothing about whether step 4 of FruitPops is configured with a failure line. DraggingIntoTheBowlDipsAndFinishesTheStep has the same problem. It looks up the step's Bowl, adds Blueberry, and compares the CakePop's m_ChocolateDip colour with bowl.GetAverageTint(). That shows the dip copies the bowl's tint, but the bowl content is made up, so nothing ties the result to chocolate.

I'll remove the injected setup so each step runs with the recipe's own data. The lambda keeps only the Appliances[0] override, because the freezer type is the real variable under test. The expected voice-over becomes "VO: FruitPops/SSCSS_FreezerFail", which should be the key the recipe data carries. I still need to confirm the recipe actually sets that parameter, or the true cases will fail. For the freezers where tellsTheListener is false, the test still asserts the line is not logged.

For the dip, I'll compare against RecipeManager.Instance.Ingredients["MeltedChocolate"].Tint. That means no bowl lookup or mutation is needed. This assumes the bowl at step 4 is filled with melted chocolate by earlier steps or by StartAtStep. I should check that, because if the bowl arrives empty the tint may not match. Non-CakePop dippables keep only the IsDipped check and the view-closed check.

The PaintingStepTests edits follow the same idea: they assert on the visible result instead of only on step flow.